When a mapping table contains an entry whose code does not fit in a byte (above 255), reading the table currently throws and the whole read fails. Such entries should simply be ignored so the rest of the table still loads. Several similar readers need the same behavior.

In MappingTableReader the regex loop takes each match's code group and indexes the 256-slot segments array with byte.Parse of that value. byte.Parse throws OverflowException above 255, so one out-of-range entry aborts the whole read. That is what keeps the index in bounds, but it is too harsh. Other entries with valid codes are lost. I'll switch to byte.TryParse with NumberStyles.Integer and the invariant culture, and `continue` when it fails. A failed parse also covers anything else the group might hold that is not a byte. This is better than wrapping in try/catch or parsing to int and range-checking, because TryParse is the same bound in one call. I'll update the comment to match.

`found` is already set true before the check, so a skipped match still counts as found. That is probably fine, but worth a look. Duplicate codes still overwrite earlier entries. The CMapReader, FontDefinitionReader and font-program readers need the identical change. Tests should cover a table with a 256 entry alongside valid ones: no exception, valid slots filled, slot for a duplicate holding the later value.